This code is cluttered with casts that do nothing: a `ToString()` result is cast back to `String`, and `Rows.Count` is cast to `int` when it is already an `int`. Similar redundant casts appear elsewhere in the project. They make long lines harder to read and hint at type conversions that never happen. They should go, with no change in behaviour.

Today the PLU loading code assigns `accesodirecto` as `(String)myRow["accesodirecto"].ToString()`. `ToString()` already returns a string, so the cast is a no-op. In the import loop, the empty-table check and the "last row's `indice` plus one" lookup both wrap `Conec.dbDataSet.Tables[Conec.NombreTabla].Rows.Count` in `(int)`. `DataRowCollection.Count` is already an `int`, so those casts are no-ops too. Dropping them leaves the logic as it is. A count of zero still yields `indexstring` 1, and otherwise the row at `Count-1` still supplies the base index. I could also pull the table into a local variable to shorten that long expression, but that goes beyond removing noise, so I'm leaving it for now.

The same cleanup applies in other files. Casts on `Global.idioma` can go once I confirm its declared type is probably already `int`; I still need to look at that. `(int)Convert.ToInt16(...)` used as an array index, for `SelectedIndex`, or for the contrast `Value` can drop the cast because `short` widens implicitly. The existing range and format-exception comments still hold.

A test should check three things: an empty table gives index 1, a non-empty table gives the last `indice` plus one, and `accesodirecto` comes through as the same string.